Today the level's scrap reset countdown is only cosmetic. A replay during the countdown still spawns all the scrap. The reset button clears the countdown directly, with no ad shown. Scrap should stay collected until the countdown runs out, and the button should show the scrap reset ad. Its reward should bring the scrap back for the next play, so the countdown and the ad mean something.

In the scene build, the passed panel's ScrapReset object wires ResetScrapButton straight to reset.ScrapReset. The panel's MenuClip only calls reset.SetCounter when the pop-up plays. So a click resets the text instantly, and nothing stops scrap from spawning on a retry. I am changing s_LevelResetTimer.ScrapReset to take an AdType. It will subscribe to s_AdManager.OnScrapResetAdFinished, clear the Level's collection time and save. s_scrapController will deactivate itself while the countdown runs. That means the button can no longer call ScrapReset directly: it has to go through AdButton with AdType.ScrapResetAd. The timer's resetScrapButton then points at the wrapper's adButton. The MenuClip also needs to call resetAd.CheckButtonStatus, so the ad button refreshes whenever the panel shows, next to SetCounter.

Other tests are affected. Retries during the countdown no longer bank 161 scrap, so that expectation drops. The power-up test now boots a fresh player per iteration. The existing scrap test should also pin down that a retry during the countdown spawns no scrap, and that clicking the ad button shows "Scrap has been reset". After that, a retry should bring all nine pieces back.